The online game options screen is not usable yet. The game length slider has no steps or slider positions to work with, so choosing a game length does not work. Clicking the minimum karma option can also throw when no karma levels are available. Both controls should work so players can create online games.

In Awake the screen only calls base.Awake and sets the previous and next screens. Nothing fills m_GameClockInterval or m_GameClockSliderInterval, so the game length control probably has nothing to map slider positions to. I want these steps to come from data rather than be hard-coded in the class. So I'll load a JSON text asset, OnlineGameClockSteps, from Resources and parse it into a dictionary of float arrays. The "Clock" array holds milliseconds, which I convert to ints. The "Slider" array holds the matching slider positions and is used as is. This assumes the asset exists and has both keys. The two arrays should have the same length, so the asset has to be added alongside this code.

The karma click does (m_CurrentKarmaLevel + 1) % m_KarmaLevel.Count. That throws a null reference when m_KarmaLevel is null and a divide-by-zero when it is empty, which can happen if the player qualifies for no level. In those cases I'll fall back to level 0. The karma thresholds in the game manager are seeded during boot now, but that list is probably not the same one this screen holds. A test should check that the clock arrays load, and that clicking karma with an empty or null list selects 0 instead of throwing.